Fee groups in the license process manager tree are only loosely tied to fee types. A fee type cannot be started from a fee group's node, and it cannot be given a group. Deleting a group is blocked whenever any fee type exists at all, not just its own. We want a fee type to belong to one fee group. It should take the group when created under that group's node, or let the user pick a group from a lookup. A group should be deletable and renamable only while it has no fee types of its own.

Today the tests treat fee groups as standing apart from fee types. The old delete test adds a regular fee type under license type 2, then checks that deleting LIC is refused with "Remove the child nodes before deleting this fee group." That fee type has nothing to do with LIC, so it passing means the refusal is not per group. The fee type component has no FeeGroup, and the tree's add handler has no branch for a node id ending in "@FS". So there is no way to create a fee type inside a group.

The model change gives FeeType a FeeGroup named by its code. On Add and Update it resolves that code to the stored group, or to an empty group when the code is blank or unknown. FeeTypeCollection gains a FeeGroupCode filter, and the tree code sets it from the group node id before loading. I am keying the link on the group code, not on a separate key, because the tree node ids already carry the code as "<code>@FS". The edit box ebFeeGroup also holds a code, so nothing needs translating. The tree's add branch strips "@FS" off the node id and seeds a fresh FeeType with that code, then opens LicenseFeeStandard.aspx in Add mode.

The first test pins both ways of getting a group. I create LIC and INS, then add a fee type from the LIC@FS node and assert ebFeeGroup already reads LIC before saving. For the second way I add a regular fee type under license type 2 and clear ebFeeGroup. Running OnFeeGroupPopup should list exactly LIC and INS in gdSearch. I pick INS and save. The stored fee types 2 and 3 must carry LIC and INS. The fee types grid must still list both fee codes, because the group filter is off there and license type stays the only criterion.

The second test becomes per group. After the duplicate LIC create, I add INS and put a fee type into LIC from its node. Deleting LIC must still be refused with the same message. Renaming INS must open LicenseFeeGroup.aspx, and deleting INS must succeed, leaving one group in FeeGroupCollection. Reopening the applet and expanding the fees node should show only "LIC@FS LIC". LIC's context menu should not offer "Rename Fee Group", probably because it holds fee types. A rename would orphan them, since the link is by code. Whether that menu rule lives in the tree builder still needs a look.

FeeClass is no longer a plain property. It now reads and writes through FeeLibraryType, and is default when none is set. So the at-cost test cannot rely on the old path of a preset library key followed by SwapAtCostSetup. I select the ATCOST node and run OnAddAtCostFeeType. After setting ddbTestUsedFor to Inspection, I pick library entry 5 through OnFeeLibraryPopup and OnSelect, so the class comes from that entry. In the deposit test the OnAtCostFeeTypePopup lookup should list only DEP before I pick it. I assert that column instead of a blind search-and-pick, which probably guards the popup's class filter now that the class comes from the library.

Edge cases to keep in mind: a blank or mistyped group code must save with an empty group rather than fail. Clear must reset FeeGroupCode to null so a reused collection does not stay filtered. A collection with no license type, process state or group code should accept everything as before.